There is no automated coverage for the "assign all" action on the deactivate-and-reassign page in the firm directory. When a user leaves, an admin should be able to hand everything they own to one colleague in a single step. That includes their tasks, the projects they lead and the projects they co-lead. Today nothing checks that lead and co-lead ownership actually moves. A regression could leave projects pointing at a deactivated user without anyone noticing. I want an integration test that runs this flow end to end against the database and confirms that both roles are reassigned.

The integration tests already drive the site through an admin session. They post back forms and read values straight from the database with Scalar, as the notification-settings test does. The deactivate-and-reassign page has a btnAssignAll postback that takes a target user from ddlAssignAllUser. It also takes three hidden fields, hfAssignAllTaskIds, hfAssignAllLeadIds and hfAssignAllCoLeadIds. The page probably fills these from checked checkboxes in the browser, so a server-side test has to fill them itself. No test covers this path, so a leaver's lead and co-lead projects could silently stop moving.

To exercise the path I need real data. I'll add a NewProject helper that inserts a row into dbo.Zalrevia_ProjectMaster with a given ProjectLeadID and a nullable ProjectCoLeadID. It also adds Zalrevia_ProjectService rows for each service name and returns the new id from SCOPE_IDENTITY. I'll also add an Ids helper that collects the values of the checkboxes with a given class (dar-task-chk, dar-lead-chk, dar-colead-chk) into a comma-joined string. That stands in for the page's own script. I could hard-code the project ids I just made, but reading them back from the rendered page also proves the page lists those projects for this user. The regex accepts both quote styles for the value attribute, and it needs System.Linq for Cast and Select.

The test creates a firm user with AddFirmUser. It makes one project that user leads, with two services and user 3 as co-lead, and one project led by user 1 that the leaver co-leads. Then it loads the page for that user and posts the assign-all form with target user 5. It should check the success text "All work assigned successfully." and then read ProjectLeadID on the first project and ProjectCoLeadID on the second, expecting 5 in both. Checking the database rather than only the message is what catches a bug where the handler reports success but skips one role.

Cleanup goes in a finally block. It deletes the service rows before the master rows, since the services point at the project, and then removes the user. That way a failed assertion doesn't leave test projects behind. I initialise led and coLed to 0 so the delete still runs harmlessly if setup fails partway through. The test assumes user ids 1, 3 and 5 exist, which is probably already true of the seeded test database. That is worth confirming.